In the editForm tests, the drop helper can only simulate dropping a single file onto a picture box. The test that checks that multiple dropped files show the first one therefore builds its own drag-and-drop event by hand, duplicating the helper's setup. Dropping several files should be as easy to write as dropping one.

Right now the Drop helper takes one file path, wraps it in a single-element array for a FileDrop DataObject, and raises OnDragDrop on the named PictureBox. Drop_ShowsFirstFile_AndNamesLargeAfterSmallWithUnderscore needs two files dropped on smallFNPictureBox, so it repeats all of that inline: building the DataObject, finding the box with Get, and calling Raise with a new DragEventArgs. This is the same code twice, and any later change to how drops are simulated would have to be made in both places.

I'll make the helper's last parameter a params string array and pass it directly as the FileDrop payload. Existing single-file calls such as the bigFNPictureBox drop compile unchanged. A second overload would work too, but it would copy the body. The test then becomes one Drop call with green.png and red.png. Its assertions stay the same, so it still checks that the first file, the Lime pixel, is what appears. The list of callers to update is probably just this test.